The Profinet IO app test only checks that opening the app against a reader with a serial number shows the hardware key and no licence. Two user-visible outcomes go unchecked. A reader without a serial number should give no hardware key and a warning glow on reading it. A licence key the device refuses should make the set-key button glow a warning. Both should be pinned so they cannot silently regress.

Today ProfinetIO_OpeningTheAppShowsTheDevicesHardwareKeyAndNoLicence writes HardwareIni with ReaderSerialNumber=20240042 before the view model is built. It calls DoOnActivate once and compares HardwareKey, LicenseKey and LicenseType. So it never sees the app on a reader whose hardware ini has no serial, and it never calls SetLicenseKey. I extend the same test rather than adding new ones, because the setup is identical (Install a SimulatedProfinetIO, build AppProfinetIOViewModel with IsAlive = true). First I activate before the ini is written and capture HardwareKey with GetHardwareKeyGlowState. Then I set the serial, activate again, and submit "ABCD-1234" through LicenseKey and SetLicenseKey.

The assertions pin a null key with a Warning glow for the serial-less case. They pin the unchanged "RRU4-2024-0042", empty licence key and NoLicense after the second activation, which means the refused key must not change LicenseType. They also pin SetLicenseKeyGlowState as Warning. The first activation depends on HardwareIni not being left set by earlier tests, which probably needs a look in the fixture. The simulator may also need adjusting to refuse an arbitrary key. The test name grows to say the refused-key outcome.